The result screen breaks when a final score goes past the highest rank threshold. Advancing to the last rank reads one entry beyond the rank thresholds, unless the threshold list carries an extra int.MaxValue padding entry. A top-rank score should simply show the top rank sprite.

In Result.updateRankView, each time the score passes a threshold, currentRank goes up and nextRankAmount is set to rankAmount[currentRank+1]. Once currentRank reaches the last index, that read goes past the end of the array. The example scene avoids this with a trailing int.MaxValue in rankAmount, which leaves seven thresholds for six rank sprites. I would rather fix the lookup. When there is no next threshold, nextRankAmount becomes int.MaxValue, so the list can hold only real thresholds. That way no configuration has to remember a padding entry, and the scene's rankAmount can drop the sentinel.

The existing RuleTests scenario uses a score of 6500 and ends at rank3, so it never reaches the top and never exercises this path. I'll raise the score to 25000, above the highest threshold of 20000, and expect "rank5". The rest of the scenario should still hold: the single se_item_get sound and currentMission advancing to 6.